Many source files import Slots.Common namespaces they never use, and this file also repeats the TelmeRia.Slot import. This clutters the headers, adds compiler and analyzer noise, and hides the real dependencies on the shared library. Every file should import only what it uses.

The using block of this file imports Slots.Common.MultiEngine.Configuration, Slots.Common.MultiEngine, and several Slots.Common.Core namespaces: IconsAnimation.Core, IconsAnimation.Parameters, IconsLogic and SlotDefinition. It also imports Slots.Common.Resolution. As far as I can tell, nothing in the file uses a type from these namespaces, so they only suggest a dependency that isn't there. I'm dropping them here and doing the same sweep in the other files that carry stale Slots.Common imports. In those files I keep the imports that are still used, such as Slots.Common.Scene.Resources and Slots.Common.Utils.

The duplicated using TelmeRia.Slot is a separate issue and I'm leaving it for now. The real risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. That would not be caught by reading, only by compiling, so the full solution has to build cleanly afterwards. Existing tests should pass unchanged, since behaviour does not change.